Opening an EPUB from the history list does nothing today. Read only handles the FB2, RTF and TXT reader. An EPUB has a record and a preview but no reader, so choosing Read on one, whether it is a loose file or a book inside a one-book zip, never shows the text. EPUBs should open in the book window like the other formats. Chapters should appear in reading order with their pictures and styles. Reading should resume where it stopped. A file that is not a valid book should fail with an error message instead of silently.

Right now the EPUB class is an empty IReader: it fills the record from metadata and gives a preview, and that is all. IReader itself is a marker interface, so the history window's Read casts whatever Adapter.getReader returns to FlowBase and quietly returns when the cast fails. That is the cause. An EPUB never reaches Load, because nothing but FlowBase has a Load or a readerInfo to call. EpubContent is also empty, and ReadBookMeta never reads the spine, so even a reader would not know the chapter order.

I want IReader to carry readerInfo and Load(ReaderInfo) so Read can work against the interface. The ContextMenu setup stays only for FlowBase, and the reload path that re-finds the history item also matches on IReader. I could convert XHTML into a FlowDocument and reuse FlowBase. But EPUB is HTML with CSS and images, so it makes more sense to show it in a browser. Epub becomes a UserControl hosting a Windows Forms WebBrowser. Load opens the book through FileRec with trynested, so a zipped EPUB works. It extracts the archive into a random folder under the temp dir and writes one book.html that joins the spine documents. Their stylesheet links go into the head, their bodies go in order, and relative paths are rewritten against the book folder. One page keeps scrolling simple, and the scroll position can go into the history item's Page through a scroll callback. For the spine, ReadBookMeta should join the itemref idrefs to the manifest items and resolve the hrefs, and EpubContent becomes a list of those paths.

There are some edge cases. The spine order can differ from the manifest order, and the page must follow the spine. Images and CSS are referenced from a subfolder like text/, so their paths must still resolve from the page's folder. Output written as XML collapses empty elements to forms like `<a id="x"/>`, which an HTML parser treats as an open tag that swallows what follows, so empty anchors must be written with an explicit close. Every chapter probably links the same stylesheet, so the head should get one link, not one per chapter. A missing or broken file must give false with info.error set, not throw.

The test should build an EPUB whose spine reverses the manifest and wrap it in a zip. It then resolves the reader the way Read does and checks several things: the paragraphs come out Second then First, each img src exists relative to the page, there is a single link, and the anchor is written as `<a id="Second"></a>`. Last, a non-zip .epub should fail to load with an error.